The particle manipulator breaks when its particle system is set directly, for example in the inspector, rather than through the setup method: the particle buffer is never created. The lifetime upper bound is also wrong, coming out squared for constant lifetimes. Both should just work.

In the update path, the code checks that `system` is non-null, a mode is set, and the system is playing and active. It then sets `currentStrength` and calls `system.GetParticles(particles)`. `particles` is only allocated inside `SetSystemToManipulate`, so a system assigned any other way reaches `GetParticles` with a null buffer. The simplest fix is to call `SetSystemToManipulate(system)` lazily when `particles` is null. That also fills `systemMainModule` and `systemLifetimeMax`, which I would rather not duplicate here. The lazy call runs only once, because the buffer stays allocated afterwards.

Separately, `systemLifetimeMax` multiplies `startLifetimeMultiplier` by `startLifetime.Evaluate(1f)`. As far as I know, `Evaluate` already applies the multiplier, so a constant lifetime of 5 gives 25. I'll use the evaluated value alone. A test should assign a system without the setup call and confirm that update runs. A second test should check that a constant lifetime yields exactly that value as the maximum.